Several values that must agree with each other are written out as bare literals across the OpenAccess code. The 100-record page-size cap is repeated in the event query, two query providers and a page-size setter. The reader/timezone monitor's setting keys, the serial-number marker it uses for forced mode changes, the reader-group SQL and the output-ID part positions are also inline. Nothing currently breaks. But changing any of these means finding every copy by hand, and missing one quietly causes a mismatch. Each value should be defined once, with behaviour unchanged.

Today the event-reading method clamps `page_size` with a literal 100: anything above 100 becomes 100, and zero or negative values go to the server unchanged. The same literal comparison appears in `OpenAccessQueryProvider`, in `CardholderQueryProvider`, and in a `_pageSize` setter elsewhere. The default page size in the constructors that take no page size is also a bare 100. The panel-status cache uses `AddMinutes(1.0)` as its refresh window. None of these is wrong. The problem is that the cap and the default live in four or five places that are meant to agree, and nothing ties them together.

This file also has other literals that belong to the reader/timezone monitor. The settings keys "rtzmEnabled" and "rtzmPollingMinutes" are read here. The string "OaReaderTzModeMonitor" is compared against the event serial number to recognise mode changes the monitor forced. Those strings only work if they match what the monitor side uses. The monitor probably uses the same text when it simulates a change, but I still need to check that. I plan to put the key and marker constants on `OaReaderTzModeMonitor` itself, because the monitor owns their meaning and this file only consumes them. For the same reason, the reader-group SQL moves onto `DbReaderGroup`, next to the row type its columns map to. The page-size and panel-status values go on `OAContext`, since the providers already hold an `OAContext` and can refer to `OAContext.MAX_PAGE_SIZE`. This file can then use the unqualified name.

I considered a single shared constants class, but I'm not taking that route. It would separate each value from the type whose behaviour it describes, and the code already groups things by owner. Passing the cap through configuration would be a behaviour change, not a cleanup, so it is out of scope too.

The output-ID parser indexes `idParts[0]` through `idParts[3]` for the type name, panel id, device id and, for the alarm-output form only, the sub-device id. Named indices make each parse and each error message read as what it is. The values must stay exactly 0, 1, 2 and 3. Only the alarm-output branch reads the fourth index, so that branch has to keep its existing length check ahead of it. The error messages must keep printing the same part they did before.

Edge cases are mostly about preserving exact values. The cap comparison stays `<=` with the same fallback, so 100 stays 100, larger values drop to the cap, and zero or negatives still pass through. The panel-status granularity has to stay 1.0 minute. `AddMinutes` takes a double, so the constant should be typed to fit. The SQL must move character for character, including the `TYPE = 0` filter and the `ORDER BY dg.DEVICEGROUPID`. The folding loop depends on rows arriving sorted by group id. The polling default of 5 minutes and the log messages stay as they are.

A test should pin the clamp behaviour through each entry point: 250 becomes 100, 100 stays 100, and 0 and a negative value come back unchanged. It should also check that the constructors without a page size give the default size. Another test should assert that an event with the monitor's serial marker is attributed to `ReaderTimezoneMonitorService`, and that the settings keys still resolve the same configured values. Finally, output-ID parsing should be covered for the three-part reader-output form and the four-part alarm-output form, including the error text when a part is not an integer.